Autodiscover no longer builds against the reworked authentication and discovery API. When it creates an account from an autodiscover response, the authentication source still uses the old values. Accounts found with the default network credentials should be marked as single sign-on, and accounts found with entered credentials should be marked as using stored credentials, so the rest of the app treats them correctly.

Right now TryCreateAccount, the overload that takes the response XML, returns NotSupported when there is no protocol. Otherwise it passes an authentication source based on whether the credentials are System.Net.CredentialCache.DefaultNetworkCredentials: AuthenticationSource.Windows if they are, AuthenticationSource.Manual if not. The AuthenticationSource enum now probably uses SSO and Stored in place of those. I'll map Windows to SSO and Manual to Stored and leave the reference-equality check as it is. Everything after that check stays the same: the display name, the protocol, the email, the isInternal flag and the controller. An isolated cast or a fallback would only hide the rename, so I won't add one.

Other places change along with it. The provider-based autodiscover paths pass Manual today and need Stored. The tester call sites need the extra progress callback. They also need the renamed result codes: Cancelled and InvalidCredentials. A test should check that default network credentials give SSO and that any other credentials give Stored.